The navigation code treats "/NotFound" as an unknown address and throws, so the not-found page cannot be opened or reloaded at its own URL. It should be an ordinary, addressable page whose locator survives a URL round-trip like the other pages.

Right now the URL parser in NavigationHelper throws LocationNotFoundException when the first path segment doesn't parse to a defined PageType. It also throws when the segment is Home or NotFound. The tests follow that rule. The round-trip theory data skips NotFound along with BlogArticle, and "/NotFound" is listed next to "/Unknown" as an address that must be rejected. So the not-found page has a page type but no valid address of its own.

I'll drop NotFound from the parser's exclusion and keep Home excluded, since an empty path already maps to Home. BlogArticle stays out of the round-trip data. Then I'll add NotFound to the round-trip cases and remove "/NotFound" from the invalid list. The test should pin down that GetLocator(PageType.NotFound) formats to a URL that parses back to an equal locator. Truly unknown segments like "/Unknown" must still throw.